When a war breaks out, the game keeps playing the same background music used for the menu, missions and normal play, so war gets no audio cue of its own. The war music should be a dedicated "Audio/Guerra" track, loaded at startup.

In the splash scene setup, SplashScene creates the DalteVexSoundManager and loads a single "Audio/Musica" clip. It assigns that one array to MenuMusicTracks, MissionsMusicTracks, GameMusicTracks and WarMusicTracks in one chained assignment. So the war state swaps to the same clip, and the player can't hear that anything changed. The sound test gets around this by overwriting WarMusicTracks itself with the "Audio/Efecto" clip at 0.5 volume. That only proves the manager can switch clips; it doesn't prove the real game is wired to do it.

I'll take WarMusicTracks out of the chain and give it its own AudioClipAndVolume array loaded from "Audio/Guerra". I'll leave Volume unset, like the shared music entry. The other three tracks keep sharing "Musica". The test should then stop injecting its own track and rely on what startup sets up. It should assert that the war player's clip is the same object as the "Audio/Guerra" resource, that it loops, and that its volume is 1f. The 0.5f check needs updating, because the injected volume no longer applies. The test should also keep checking that signing peace goes back to the normal music.